On devices whose system locale uses a period as the decimal separator, the level record screen treats every level as already completed. Levels with no saved record show "0.00" instead of "x", and the next level's button is unlocked even though the previous level was never finished. The screen should behave the same in every locale. A level with no stored record should show "x" and keep the following level locked. A level with a record should show it and unlock the next one. Today progression only works where the decimal separator is a comma.

The record screen reads a float from PlayerPrefs for each level. The key is "NewRecord-" plus level*10 plus difficulty, so 11 through 101 for this difficulty. It decides whether a record exists by formatting that float with ToString("f2") and comparing the result to the literal "0,00". If they match, the level's text is set to "x" and the next button (mybutton2 through mybutton10) is deactivated. Otherwise the formatted record is shown and the button is activated. Level 10, key 101, only sets its text because there is no next button.

The bug comes from that string comparison. ToString("f2") uses the current culture. In a comma-decimal culture a missing record formats as "0,00" and the check passes. In a period-decimal culture it formats as "0.00". That never equals "0,00", so every level looks completed, every text shows "0.00", and every button unlocks. The check is really a numeric question that has been routed through a culture-dependent string.

The direct fix is to compare the value from PlayerPrefs.GetFloat with 0. GetFloat returns exactly 0 when the key is absent, so exact float equality is reliable here. There is no arithmetic involved that could leave a tiny residue. I could instead format with CultureInfo.InvariantCulture and compare to "0.00", or set the thread culture globally. Both still route a number through a string, and a global culture change could affect other formatting in the game. A numeric comparison is simpler and matches what the check means. The display branches keep ToString("f2"). Showing the record with the player's local separator is fine, and only the unlock decision has to be locale-independent.

One behavioural edge changes. A stored value greater than 0 but under 0.005 used to round to "0,00" in a comma culture and count as "no record". It will now count as a real record and unlock the next level. Records are probably completion times, so such tiny values are unlikely, but it is a difference. Negative values formatting as "-0,00" would also have been treated as records before, and they still are.

The same "0,00" pattern exists elsewhere and has to change with this. The tutorial record screen does it for keys 10 through 50. The difficulty menu sets the "Tutorial" flag when key 50 is non-zero, and its comment admits the comma-only limitation. That comment should lose the caveat once the comparison is numeric. Otherwise the tutorial and difficulty unlocking would stay broken in period-decimal locales even after this screen is fixed. I should also search the project for any other comparison against "0,00" or "0.00".

A test should run under both a comma-decimal culture and a period-decimal culture, such as de-DE and en-US. With the record keys unset, each text should read "x" and the corresponding next button should be inactive. With a key set to a positive value, the text should show that value to two decimals and the next button should be active. Level 10 should only have its text set. The same checks should cover the tutorial screen and the Tutorial flag on key 50.